The code that tests and sets a classification code in a 256-bit classification mask is written out by hand as shift-and-mask arithmetic in several places: the dialogs, the classification filter, and the tests. Each copy is a chance to get the word index or bit wrong. Checking or setting a class should be one readable call that every user of the mask shares.

In this dialog, loading reads `visible->bits[code >> 5]` and `snappable->bits[code >> 5]` against `1u << (int)(code & 31)` to tick each list item. Saving ORs the same bit in when an item is checked. Codes of 256 or more are skipped by the `code >= 256` guard. The same expression also appears in the classification filter's `enabledByClassification`, in its save path, and in a test-local `isSet` helper. I'd rather put the bit logic once on `ClassificationMask256` itself as `has` and `set` members than add yet another static helper in one class. That way pointer callers (`visible->has`) and value copies in tests (`visible.has`) both read naturally.

The range guards stay with the callers. The members do no bounds checking, so `code < 256` must still be enforced before calling. The `byte` caller widens to `uint` with no trouble. Behaviour should be identical. The existing test asserting visible and snappable bits for codes 2, 3 and 4 after the dialog's OK path should keep passing once it uses the new members in place of `isSet`.